The partial class CodeCompletionProvider has several parts, and each part names its base class and its type-symbol type. Right now every part still uses the old names: CompletionProviderBase as the base and TypeSymbol for type references. Shared code around these parts now uses OverloadResolver and TypeReference. The parts need to agree on one base class and one type vocabulary, or the project will not compile. Query translation in this file (range variables, Cast calls, foreach element types, CallQueryMethod) must keep working just as it does today. Only the type names change.

In this part of CodeCompletionProvider, the class still inherits from CompletionProviderBase and uses TypeSymbol on five lines. The foreach branch stores the result of GetExpressionType in a TypeSymbol. It does this when a statement has one loop variable, or when the variable is not the second of two. The query-range code declares resultType and castType as TypeSymbol. When query.Name resolves to a type, it builds a one-element TypeSymbol array as the generic argument for a Cast call. CallQueryMethod takes a TypeSymbol[] and copies it into argumentSet.GenericArguments as a List<TypeSymbol>.

The cause is that the other partial parts are moving to OverloadResolver and TypeReference at the same time. In C#, all partial declarations of a class that name a base class must name the same one. So this file has to switch its base to OverloadResolver too. Once ResolveType and GetExpressionType return the new type, and GenericArguments is probably typed as a list of TypeReference, any local or parameter still declared as TypeSymbol will likely fail to compile or will need casts. Converting at the boundary with casts or adapters would be the wrong fix. The rest of the partial class is already renaming in place, so I do the same thing here: a straight rename, with no change to how anything is evaluated.

The behaviour must stay exactly as it is. A null elementType still skips the element-type branch. A null castType still skips the Cast call. CallQueryMethod still treats a null or empty genericArguments as "no generic arguments" and only assigns GenericArguments when the length is greater than zero. A null arguments array still gives last = -1, so the loop does not run. The explicit type in new TypeReference[1] must match the new parameter type of CallQueryMethod.

Other code probably still needs a look. Any remaining callers of CallQueryMethod in other parts of the class or in the unshown files must pass TypeReference arrays. Helpers such as ResolveType(Member, …), GetValueType and GetMethods should accept the renamed types. For tests, I would compile the whole project first. Then I would check that a typed range variable such as "from x as T in source" still produces a Cast call with T as its generic argument. A two-variable foreach should still give Int32Type for the index variable, and a call with no generic arguments should leave GenericArguments unset.